The method that builds the bottom action row of the form holds the Cancel and Save buttons in locals named `temp0` and `temp`. These names say nothing about what the variables are. The Save button's position depends on `temp0.Right`, and that link is hard to follow. Anyone changing the layout or the click wiring has to read the whole block to work out which variable is which button. I want the locals named for the buttons they hold, so the code explains itself. The buttons must look the same, sit in the same place and act the same as they do now.

Today the method works out `bottomAreaWidth` as half of `rightPointX - 10`. It then creates two buttons inline and adds each one to `panelFeildsContainer`. The first local, `temp0`, becomes the Cancel button: its `Name` is "buttonCancel", its text is `TextKeys.BUTTON_CANCEL`, its image is the resized `cancel` resource, and it is wired to `BtnCancel_Click`. The second local, `temp`, becomes the Save button: its `Name` is "buttonSave", its text is `TextKeys.BUTTON_SAVE`, its image is the resized `save` resource, and it is wired to `BtnSave_Click`. The Save button's X position comes from `temp0.Right + 10`. Its image size also reads back from the button itself, through `temp.Height - 5`.

Nothing is broken. The problem is readability. `temp` and `temp0` look like throwaway scratch names, yet they hold the two main action buttons of the form. The reference to `temp0.Right` carries a real layout rule: Save sits 10 pixels to the right of Cancel. A reader has to scroll back to find out what `temp0` was. The `Name` properties already say "buttonCancel" and "buttonSave". The clearest fix is to name the locals `buttonCancel` and `buttonSave`, so the variable name and the control name match.

I considered going further and pulling the shared setup into a helper. Back color, flat style, font, fore color, alignments, RightToLeft, size and TabIndex are all set the same way twice. That would be a bigger change, and it would change how the code reads, not just what it is called. It also carries a risk of slipping on small differences between the two blocks. I also considered turning the buttons into fields, but nothing here needs them outside this method, so I keep them as locals. I keep this change to a rename so it is easy to review and clearly does not change behavior.

I check that every use gets renamed. That covers each property assignment, the `Height` reads inside the `Helper.ResizeImage` calls, the `Click` hookups, both `Controls.Add` calls, and the `Right` reference in Save's `Location`. If I miss one, the compiler will probably catch it, because `temp` and `temp0` will no longer exist. The new local names must not clash with anything else in scope. If the class has fields called `buttonCancel` or `buttonSave`, the locals would hide them inside this method. I still need to check that the designer partial class has no controls with those names. I leave the `Name` strings, text keys, colors, sizes and `TabIndex = 38` alone. Both buttons keep the same TabIndex, as they have now. That is outside the scope of this change.

Nothing else in the file has to change. The event handlers `BtnCancel_Click` and `BtnSave_Click` keep their signatures. Any code that finds these buttons through `Controls` by `Name` keeps working, because the names stay the same.

No new test is strictly needed for a rename. If there is a UI test, it should check that `panelFeildsContainer` still holds controls named "buttonCancel" and "buttonSave". It should also check that Save's left edge equals Cancel's right edge plus 10, that both buttons sit at `bottomPointY + 20`, and that clicking each one still reaches the correct handler.